The tests drive modal forms by starting a timer, finding whichever open form is not the main test form, reading values from it and closing it. This logic is written twice: once in the message-box helper and again in the test that starts the program through its entry point. The two copies differ. The startup test stops its timer on the first tick whether or not a second form has appeared, so it can fail on a null form. Both tests should share one reliable way to catch, inspect and close the other form.

At present `ClickForMessage` builds a `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms`, skips `form`, and at the first other form it stops the timer, reads the private `msgbox_text` field through reflection, closes that form and returns. It then calls `Click(name)`, which blocks while the box is modal, and disposes the timer. The startup test repeats the same pattern around `typeof(FTDI_Test).Assembly.EntryPoint.Invoke(null, null)`, but its tick handler calls `timer.Stop()` before looking. It keeps the last form that differs from `form` and then reads `started.Text` and the controls. If the new window is not yet in `OpenForms` on that first tick, `started` is null and the handler throws. Nothing retries, and nothing closes the window, so the invoke probably never returns.

I plan to pull the timer scaffolding into one helper. It takes the action that opens the modal form and a callback that receives the other form. The loop that waits until a non-`form` entry exists, stops the timer, inspects and closes comes from the message-box version, because that version keeps polling until a form actually appears. `ClickForMessage` then becomes a thin wrapper that does the reflection read inside the callback. The startup test passes the entry-point invoke as the action and collects the title, the control count and the enabled states in its callback. The helper now closes the form, so the test no longer calls `started.Close()` itself.

The assertions stay the same: `Assert.IsType<FTDI_Test>(started)`, the title text, the count, and the enabled flags for `but_Open` and the other controls. The tests should still prove that the message text is captured and that the started window is the expected type in its initial state.